The test harness has no easy way to drive the admin area. Tests can't get a browser already signed in at the admin login page, and they can't seed a manager with a given role or lock state. A posted form also can't leave a field out on purpose. Admin sign-in, the manager screens and the City control need tests, and this fixture support has to exist before they can be written.

The site fixture only hands out a bare Browser. Every admin test would have to repeat the same steps: get admin/login.aspx, click btnSubmit with txtUserName and txtPassword. I'll add a helper that does this with the seeded admin/admin888 defaults and returns the signed-in browser. I also need a way to create managers directly, so the refusal cases can be tested, such as a locked account showing "尚未审核或已被锁定". The login page compares DESEncrypt.Encrypt(password, salt) against the stored password, so the insert must store the password encrypted with the same salt. A fixed salt of SALT01 and role_type 2 are enough. The helper returns the id by looking the row up by user_name afterwards.

PostBack copies the parsed form fields and then overwrites them with the caller's values. A test can change a field but can never drop one, and an unchecked box or an omitted control looks exactly like that. I'll treat a null value as meaning "remove this key". That keeps the existing signature and doesn't disturb callers who pass real values. The tests should pin down that the admin lands on the page it asked for, and that every refused sign-in stays on login.aspx with the right message.